The data-access classes in this warehouse module are full of leftover noise that makes them harder to read and review. Many methods copy a finished SQL string into a fresh StringBuilder and back out before using it. Some declare status flags or locals that are set and then returned straight away, or never read at all. I want these methods tidied so that each one reads as plainly as what it does. Every query and command sent to the database, and every return value, must stay exactly the same. This is cleanup only, with no change in behaviour.

The pattern is the same across this file. A method builds its SQL as a plain string, sometimes by concatenation and sometimes as one literal. It then creates a StringBuilder with capacity 1024, calls Remove(0, builder.Length) on a builder that is already empty, appends the string, and passes builder.ToString() to _database.GetDataTable, GetScalar or ExecuteSQL, or adds it to an ArrayList. The round trip yields the same text it started with, so the builder does nothing and only hides where the SQL actually goes. This happens in the carton lookup against sys_stock, the check-quantity update batch, the chk_qty scalar read, the count query over sys_part, the allocate-detail query, and the final allocate update batch.

There is other dead weight as well. The method that counts g_Checking_listDetail rows declares bool flag = false, assigns it the result of ExecuteSQL, and returns it. Returning the call directly says the same thing. Submit and SubmitOne first set string sql to "" and then overwrite it on the next statement, so the declaration and the first assignment can become one. None of this changes any value that reaches the database or the caller.

I am removing the indirection rather than moving all SQL building onto StringBuilder. Most of these strings are fixed literals or a single concatenation, so a builder adds nothing to them. Loops that do grow sql with += are a separate matter, and I am leaving them as they are, because changing how they are built is outside a pure cleanup. In the sys_stock/sys_locate location query, the builder is not local to that spot. It is declared earlier in the method and reset before reuse. I need to check whether the earlier code still uses it once the reset and append go away. If it does not, the declaration can go too, so that no unused local is left behind.

The main risk is changing the text by accident. Each replacement has to pass the same string variable that was appended, with the same parameter hashtable (htb, locateHtb), in the same call. In the two batch methods, the ArrayList must still hold exactly one element, the full concatenated sql. That is why I am keeping the ArrayList construction and only swapping the argument. The existing comments about behaviour stay untouched, such as the carton lookup returning the stock table cleared, and the chk_qty read throwing when no row matches. This work does not change what those methods do.

The same cleanup applies to the sibling data classes that belong with this file. They have the same builder round trips before GetDataTable and ExecuteSQL. They also have unused locals read from dt2 rows, stacked re-creations of strSql and hashtable that are overwritten right away, and result or strResult variables that exist only to be returned. Those can return "1" or "0" directly, or assign int result at its declaration. Where a read from dt2 is removed, I should make sure nothing later depended on it, including the indexing of Rows[0] itself. Other reads in the same spot still touch Rows[0], so its behaviour when there are no rows does not change.

A test should fix the observable contract. Swap in a recording fake for _database, call each touched method with representative inputs, and assert that the SQL text, the parameter hashtables and the ArrayList contents passed in match what they were before. Return values should also pass through unchanged, including the bool from ExecuteSQL and the count-to-false path when the scalar is null or "0".